A program that plays only once, such as a media preview, should leave its last page's final frame on the window when it finishes, if the display is set to keep the last frame after stop. Today a looping program keeps its last frame on Stop, but a play-once program reaches its end and the window shows black instead.

When the page-advance loop finds that `_basicRun` has passed its `PageEnd`, it calls `EndRun(ended, ..., PageStatus.PagePlayEnd)` before it checks whether another page follows. If `next >= _pages.Count` and the program does not loop, the code inside that branch probably marks the run as ended and leaves the loop. Then the ended path calls `_display.DetachLayer(this)`. By that time the last page has already been ended, so it is probably no longer on the layer. The display keeps a last frame that is already empty, and the window ends up black even when `IsKeepLastFrameAfterStop` is set.

I want to keep the same events, just in a different order. In the loop, I end the finished page only after the wrap-around check, which means only when a next page is about to start. In the ended path, I end `_basicRun` with `PagePlayEnd` inside the lock, after `DetachLayer` and before the global run is stopped. That way the last page is still rendered when the layer is detached. The looping and page-change paths keep their existing order of events. The test plays a non-looping program with keep-last-frame enabled, waits for `PlayerState.Ended`, and checks that the centre pixel is still the last page's colour.